The main-supplier validation for head office and for branches treats the comma-separated item number list as a single item number. When several items are passed, none of them match and the validation wrongly fails. Each listed item should be checked on its own.

Both ValidateMainSupplyHead and ValidateMainSupplyBranch take itemNoList as one string and put it into itemNos as a single element. Callers probably pass several item numbers joined by commas. In that case the later matching compares supplier rows against a value like "A001,A002", which is not a real item number, so coverage is never found. The head check only counts supplier rows flagged "S" for branch "0000", and the branch check matches the first four characters of main_branch_no. Neither condition is the problem. The problem is the list itself.

The fix is to split itemNoList on commas and add each part to itemNos, dropping empty entries so that a trailing or doubled comma does not create a blank item. I am not trimming whitespace, so entries like "A001, A002" would keep the leading space. I should check what callers actually send. A single item with no comma still yields a one-element list, so existing single-item callers behave as before. An empty string now yields an empty list instead of one empty entry, and that deserves a quick look in the downstream logic. Tests should cover a multi-item list where every item is covered, a list where one item is missing, and input with a trailing comma.